When the formative print settings for a term and subject say the mini-test result is reflected and converted to a set number of points, this summary screen still shows each pupil's print score and the class average on the raw scale of the summed allotted points. The label announcing the conversion can already be visible, and the evaluation side is moving to converted scores, so the screen contradicts both. Pupil scores and the class average should appear on the converted scale whenever reflection applies. Empty values and the reached rate should stay as they are, and unconverted settings should show raw scores.

Today the refresh path calls SetKanten, SetHaiten and then SetClassAverage right away, and only afterwards works out _HaneiFlag and _HaitenGokei and sets the visibility of lblKansan. SetClassAverage writes JD_RESULTTotal.TokutenAvgEx straight into row 4. The per-pupil code writes JD_RESULTTotal.TokutenEx from GetGakiKantenTotal straight into the pupil's row. Neither value is ever scaled. So when reflection is on, the cells hold points out of the summed allotment, not out of the configured conversion points, probably _HaitenRitu, which that same block appears to fill in. The data layer's GetHaitenTotal and MiniTestHanei now scale the allotment to HaneiRitsu, so the evaluation and this screen would disagree.

I'll add a small private conversion helper and wrap only the score cells in it. The rate cells (TotatuRitu) are left alone, since a ratio does not change with scale. I could fold the scaling into SetCellValue, but that routine also writes the rates. I could also change GetGakiKantenTotal, but other callers probably depend on raw scores. The helper returns the value unchanged when _HaneiFlag is off, when _HaitenGokei is not positive (which also avoids dividing by zero), and when the value is negative, because -1 marks "no score". Otherwise it computes value × _HaitenRitu / _HaitenGokei, rounded to a whole number away from zero. I want that rounding explicit because SetCellValue goes through CInt, which would otherwise round halves to even. A kanten's partial score is scaled by the same whole-term ratio, which matches how GetHaitenTotal scales a kanten's allotment against the total.

Since the helper reads _HaneiFlag and _HaitenGokei, SetClassAverage has to move to after the block that sets them, just after the lblKansan branch. Otherwise the average would be converted with stale state. The pupil rows are rewritten on every refresh reason, so a sort change still shows converted values. Whether the flags are still current at that point is worth a check.

A test should cover a few cases. With reflection on, an allotment of 50 and a conversion target of 100, a score of 37 should show 74, and a .5 result should round up. A -1 score should stay empty. The class average should convert the same way. The reached rate should be unchanged. With reflection off, raw scores should show.